Re-registering the birthday plugin can leave the home screen's Plugins list wrong. If someone deletes the plugin's own registry key by hand, its name stays in the Plugins value, and the next install appends it a second time. Uninstalling when the plugin is listed first leaves a stray leading semicolon. The Plugins list should name the plugin exactly once after install and be clean after removal, whatever its position. The AutoUpdate setting should also stop leaving its registry key open.

When the plugin is added to the home page, the code reads CHome's "Plugins" value and always appends ";CStirlingBirthday". I think the caller only reaches this when the plugin looks unregistered, probably by checking for the plugin's own subkey. So if that subkey is deleted by hand while the name stays in Plugins, the name gets doubled. I'll split the value on ';' and append only when no entry equals "CStirlingBirthday" exactly. Using the split rather than Contains means a longer name that merely contains ours does not stop the append. Removal still uses Contains and IndexOf, though, so there is a mismatch worth a later look. A missing Plugins value still goes to the existing NullReferenceException handler.

Removal takes out the first occurrence and then tidies up. Its comment covers "A;;B" and a trailing ';', but "CStirlingBirthday;B" becomes ";B" and keeps the leading separator. I'll strip one leading ';' after the trailing check and extend the comment with that case. A value that was only our name ends up empty, which is fine. The XML home-file editing needs the same duplicate guard and leading-semicolon fix. It also needs its sibling walk to skip comments instead of failing the cast.

The AutoUpdate getter and setter never close AppRegKey. I'll close it before the getter returns and after the setter's SetValue. I still need to confirm that each accessor opens its own handle, so closing it here can't break a later use. A test should add the plugin, delete its subkey tree, add it again, and check that Plugins and the on-screen order list CStirlingBirthday exactly once at the end.